The value list editor's strings class no longer builds against the current base strings class. Several overrides declare access levels or parameter types that no longer match what they override, and two calls use helper forms the compiler rejects. There is also a runtime bug: inserting a row anywhere except at the end gives the following rows the wrong per-row settings (pick lists, edit masks and so on). Every row after the insertion point ends up with the settings of the row that was displaced. The class should compile again, and insertion should keep each row's settings attached to that row.

The compile failures come from signature drift against the base strings class. Changed, Changing and InsertItem are declared protected internal override. C# requires an override to match the base accessibility exactly, so these need to become protected. Put is overridden as protected internal but the base exposes it as public, so it becomes public override. Assign takes a System.MarshalByRefObject, which no longer matches any virtual on the base, so its parameter becomes Elrevia.Vcl.Classes.TStrings. In FindItemProp, the ordinal branch converts the key through VariantHelper.op_Implicit. I will replace that with Convert.ToInt32 on the boxed value, which handles any ordinal that VarIsOrdinal accepts. The sort-order code calls order.set_Items(i, ...), and that turns into a plain indexer assignment.

The runtime bug is in InsertItem. After the row goes in, the parallel settings array bxk has to shift up by one from Index. The current loop walks upward from Index to oldCount - 1 and assigns bxk[i + 1] = bxk[i]. Going upward, the first step overwrites slot Index + 1 before it has been moved. Each later step then copies that same value forward. So every slot from Index + 1 to oldCount ends up holding the old bxk[Index], and the other settings are lost. I could copy into a temporary array or call Array.Copy, which handles overlap. A plain loop running from oldCount - 1 down to Index is simpler and needs no allocation, because each slot is read before anything writes to it. I will write that loop and drop the hand-rolled stop/do-while counter.

Edge cases: when Index equals oldCount (appending), the guard Index < oldCount skips the shift and only bxk[Index] is cleared. Inserting at 0 shifts every slot. After the shift, bxk[Index] is set to null so the new row starts with no settings, as before. I still need to check that bxk has already been grown to at least oldCount + 1 before the loop runs. The key check still runs before Changing, so a rejected row leaves things untouched.

Other code has to follow the new names. The editor calls GetItemProp and SetItemProp on its strings object and formats lines through FormatLine. Callers of Put and Assign elsewhere need to be checked against the new signatures. A test should insert into the middle of three rows that each have a distinct TItemProp. It should then confirm that each original row keeps its own settings at its new index and that the inserted row has none. It should also cover insertion at 0 and at the end, and an integer key that goes through the new conversion.